Stopping the background worker thread is unreliable. The worker runs with IsBackground set, so its ThreadState carries the Background flag alongside whatever else it is in. The stop routine compares ThreadState for exact equality with Unstarted, Aborted or Stopped. A finished background thread therefore never looks finished: the early return is skipped, and the wait loops keep polling until the 3000 ms grace period runs out, after which the thread gets aborted needlessly. Stopping should recognise those states even when extra flags such as Background are present.

Right now StopThread bails out early only when mobjThread is null or its ThreadState equals exactly Unstarted, Aborted or Stopped. After that it polls in a do/while until the state equals exactly Stopped or Aborted, or until the grace period ends. If the thread still isn't done it calls Abort and polls again for a short while. ThreadState is a flags enum, and this worker has IsBackground set, so a finished worker reports Stopped combined with Background. That never equals Stopped on its own. So every comparison misses: the early return doesn't fire, the loop spins until it breaks on its timeout, and Abort gets called on a thread that has already ended.

The fix is to test the relevant bits with a mask rather than comparing equality. The early-return check becomes "any of Unstarted, Aborted or Stopped is set". Both loop conditions and the check before Abort become "neither Stopped nor Aborted is set". The alternative of comparing against Stopped | Background and similar combinations would just list more exact combinations. It would still break for other flag mixes such as AbortRequested or WaitSleepJoin together with Background.

One edge case is AbortRequested. It is not part of the mask, so a thread with only an abort pending still counts as running, which is what I want. The comment above the early return currently describes the exact-match behaviour, so it needs rewording to match the new logic. A test should start a background worker, let it finish on its own, and then check that StopThread returns promptly without hitting the timeout. A second test should cover a worker that never started, which should return immediately.